The main window's first menu goes straight from "Agenda" to the separator. It has no entry for training courses, so staff cannot reach that area from the place where they open the agenda. I want a "Cursos de Formación" item right under "Agenda", in the same group. Three existing menu items also carry names that don't say what they are for. The two job-board items in particular should say which board they open (Tenerife, Córdoba). That way the code that reacts to them can be read and kept up without guessing.

Right now the fPrincipal partial class declares every menu item as a Friend WithEvents field, with AgendaToolStripMenuItem followed directly by the ToolStripMenuItem23 separator. InitializeComponent creates those fields and puts them into FileMenu's DropDownItems. Three of the declared fields have names that don't describe their purpose: IangelToolStripMenuItem, BolsaEmpleoEvlatia and BolsaEmpleoPrideren. The first name is simply unclear. The two job-board ones don't name the board they stand for.

For the new entry I'll declare CursosToolStripMenuItem as a Friend WithEvents ToolStripMenuItem and place it between Agenda and the separator, so the declaration order matches the dropdown. In InitializeComponent it needs to be created next to Agenda and inserted into the AddRange array right after AgendaToolStripMenuItem. It gets the same 183×22 size as Agenda and the text "Cursos de Formación". I could build the item at runtime in the form's Load, but every other item in this menu is owned by the designer pair. Keeping this one there means it shows up in the designer and follows the same pattern. WithEvents matters here, because the click action will be hooked with a Handles clause. That handler and whatever window it opens still need writing, probably in the form's code file.

The renames are ZalvovelToolStripMenuItem, BolsaEmpleoTenerife and BolsaEmpleoCordoba. They are not cosmetic in VB. Any Handles clause, any InitializeComponent line and any other code that refers to the old field names stops compiling until it is updated. I still need to search the project for IangelToolStripMenuItem, BolsaEmpleoEvlatia and BolsaEmpleoPrideren. I also need to check whether their Name property strings in the designer should change with them, so the designer doesn't regenerate the old names later.

A test, or a manual check, should confirm three things. The first menu lists "Agenda", then "Cursos de Formación", then the separator, with the rest unchanged. The renamed items still fire the same handlers they fired before. The project builds with no remaining reference to the old names.